Delivering a sub-lot obtained through the normal sub-lot lookup should mark all of its pieces as delivered. The delivery test currently avoids that path by loading the sub-lot from its own data context, so the real lookup is never checked.

The delivery test builds its sub-lot by opening a context with MyBL.GetNewDC(true) and reading dc.SubLot by sbl_ID. That keeps the context alive while TicketBL.DeliverSubLot runs, so anything DeliverSubLot reads lazily still resolves. Callers that go through TicketBL.GetSubLot probably get a sub-lot whose context is already gone. In the TKP branch of the load options, TicketPeca is eager-loaded only through Ticket. The comment there says ticket-level loads only apply to ticket rows that are actually loaded, and SubLot.Ticket is not eager-loaded without the Ticket flag. So the items' pieces are probably missing when DeliverSubLot walks them.

I'd rather fix this in the load options than require callers to also pass the Ticket flag. Eager-loading SubLotItem.TicketPeca under the TKP flag makes the pieces load together with the items, and the existing Peca and TicketPecaServico loads still hang off TicketPeca. The test should call TicketBL.GetSubLot(TestDb.Shop, DeliverySeed.Serie, 5001). It should keep asserting that exactly two TicketPeca rows end up with status 'E' and the delivering operator, and that sbl_IsDelivered is set.